In FindIntruss, the sentence under the signs shows its last word from the very start, and the game ends one intruder short of the full sentence. Players should begin with an empty sentence, with each intruder found revealing the next word. Only the final intruder should complete the sentence and end the game, so every word is earned.

Right now the scene builder sets every SentenceWords entry to zero scale except the last one, which stays visible. In FindIntruss the end check fires when sentenceIndex reaches SentenceWords.Length - 1, so the game stops after Length - 1 intruders. The two off-by-ones go together: the last word is given away, so one round fewer is needed. I want every word hidden at the start and one round per word. That means both places change together. Every picture starts at Vector3.zero, the stale comment is removed and the header text gets updated, and the end condition becomes sentenceIndex >= SentenceWords.Length. If I change only one side, the game either never ends or ends with a word still hidden.

The test should pin down three things. All sentence words start at scale 0. The game runs exactly sentence.Length rounds instead of a hard-coded 4. No outcome exists before each round's click, which catches the game ending early. After the last round it should still check that the game ends.